In the batch sales-order picker, after the header grid has been scrolled with the mouse wheel and allowed to settle, changing the selected header row loads its details more than once. Each header row change should load its details exactly once, however often the user has scrolled.

Right now the form hooks ndxGrid.SelectionChanged with an anonymous delegate that forwards to batchSelectSaleOrderAction.DoSelectionChanged. The comment next to it admits that the action's wheel debounce also detaches and re-attaches SelectionChanged. The anonymous delegate is a different handler from the one the action removes, so the debounce never really removes the form's wiring. When it re-attaches its own handler, the grid ends up with the form's delegate plus the action's, and DoSelectionChanged probably runs several times per selection change. That means duplicate detail loads.

The fix is to subscribe the method group directly. The action can then detach and re-attach the very same handler, and only one stays attached. I'll leave the other anonymous hookups alone, since nothing toggles them. I also need to check that the action subscribes with the same delegate target and method, so that removal matches. The test should scroll twice, let the dispatcher settle, change the row, and assert that detailGrid's BeforeDataBind fires exactly once.